The About information still reports Windows App SDK 2.5.1 although the app now targets 2.7.0, so the version users see is wrong. The main window's code also needs tidying: the folder tree's item appearance should be applied at construction, history entries should allow a missing path or text, and WebView startup needs consistent naming.

Today VersaoWindowsAppSdk returns a hard-coded "2.5.1". That string is what users see, so it has to change to "2.7.0". There is probably no simpler way to read the version at runtime here, so I keep the literal and bump it. The same window code is being reorganized across its partial files. The WebView setup moves out and is renamed IniciarWebViewsAsync, so the constructor flow that awaits it must call the new name. The _navegador field and the deleted-file handling also move. The call to ExibirArquivoAsync now passes registrarHistorico instead of historico.

EntradaHistorico currently requires both Caminho and Texto. I relax it to a nullable path and an optional text defaulting to null, probably so callers can record an entry without a file or without a text snapshot. Code that reads Caminho or Texto needs a look for null handling. In the constructor, right after InitializeComponent, I assign trvPastas.ItemTemplate from a template built in code. A test should pin the reported SDK version, check that a history entry with a null path round-trips, and confirm the preview still initializes through the renamed method.